The camp's scripted demo code no longer builds against the current career and sim APIs. The ability type now exposes its hidden flag under a different name, skill names are resolved per content pack, and the old helpers for ability descriptions, ability tips and the demo's pointer clicks are gone or have moved. The demo should build again and show the same ability wording and tip that the racer sheet shows, with skill names taken from the run's pack. That keeps the demo's cards consistent with the rest of the camp.

Two demo routines in CareerCamp still call the old API. The first moves the pointer to RaceControl and then to the first race picker row, using Tap. The second builds a sequence of paddock cards: it picks the first non-hidden ability with IsHidden, gets the first skill name through CareerGame.SpellName, describes the ability with Hud.FindDesc(_run.Species, ab.Id), and uses AbilityTip.Body for the tip. AbilityInfo now exposes Hidden, and the new AbilityTip only keeps AccentColor, which already reads a.Hidden and run.Start.Ability. So those references fail to compile. I'm fixing them at the call sites and not bringing back shims for the old names.

Tap becomes DemoClick, the demo's click helper, which keeps it alongside DemoAfter, the helper ShowFor uses. The delay of 1.6 and the callback shape stay the same. The fallback to PlayWatch also stays: if a paddock is open or the picker has no rows, the demo goes straight on. For the ability card I use CampRacerSheet.AbilityWords(_run, ab) for the body and CampExplain.Ability(_run, ab) for the tip, so the demo says exactly what the racer sheet says and doesn't keep a second wording. Skill names now go through CareerCardLook.SkillName(_run.Pack, k). The FirstOrDefault(n => n != null) filter stays, because a skill that has no name in the pack should still be skipped.

Edge cases: a species whose abilities are all hidden still gives a null ab, and ShowFor passes over the null card. Other files rename Apt and Hazard members, so anything else here that refers to them needs a look. A test should check that the ability card's words and tip match the racer sheet for the same run, and that a run with no named skill leaves skill null.